While an overlay is being edited, there is no reliable way to change the text of an existing text overlay by its id, for example to turn "Dive 7" into "Dive 8". The new string must reach the character generator, so that what goes to air matches the editor.

A SoldeNiaOverlayVM holds TextVM items, each with a TextOverlay string and an id handed out by GetID; the first one is "Overlay000". What an operator sees on air is whatever the CoMLCharGenClass holds for that id, which TextGetProps reports through bsTextString. I need an editor-level call, UpdateText(id, text), that finds the TextVM with that id, sets its text, and makes sure the change is passed on to the char gen. If it only changed the view-model, the graphic on air would keep showing the old text. I still need to check whether setting TextOverlay already pushes to the char gen through its change handling, or whether UpdateText has to push the text itself.

For an id that does not exist, or that belongs to an overlay that is not text, the call should probably do nothing rather than throw. The test I'm adding builds the editor with a fresh CoMLCharGenClass and the test's dispatcher, adds one text overlay reading "Dive 7", changes it to "Dive 8" by id, and checks that the char gen now holds "Dive 8". That covers the whole path, not just the view-model.